The terminal details view never gets its texts from the presenter. Labels, group captions and grid column headers for name, description, active flag, terminal number, communication settings, DALDEFEN modes, entry and close times, function keys, photo registration, iris recognition, and the configuration, communication, access-control and input/output line groups are all left with whatever the view sets by default. The other terminal screens are being given consistent Polish captions from the presenter, and this details view should show the same wording as they do, so the terminal screens read uniformly.

Right now this presenter overrides SystemObjectCode and goes straight to the proxy and entity loading. It has no LocalizeView override, so none of the captions on its view are ever pushed from here. The labels and headers probably just keep their designer defaults, and those can differ from what the sibling terminal presenters display.

The shared static class TerminalViewLocalization already holds the Polish strings, and the list presenter and the two other terminal detail presenters each override LocalizeView, call base.LocalizeView() first, then assign TypedView properties from that class. I'll follow the same shape here rather than hard-coding strings in the presenter or the view. That keeps one source of wording and lets a later real localization mechanism replace that class in one place. Calling the base first matters, because the base probably sets the common window captions and I must not drop those.

This view exposes more setters than the siblings do: the additional-terminal checkbox, the DALDEFEN modes tab, entry and close times, three function-key grid columns, photo and iris items, and several control-group captions. Each needs a matching string, and the localization class already has entries for all of them. For the default mode I'll use DefaultModeText ("Domyślny tryb DALDEFEN:") rather than DaldefenModeLabel, because this view also has the additional-modes tab, and the siblings use the shorter label. The grid column gets DaldefenModeText without a colon, since column headers elsewhere carry no colon. Some property names are oddly spelled (LabeltControlGroupAccessControlText, LabelControlGroupImputLinesText, GridColumnfnKeyText). They belong to the view interface, so I'll use them exactly as they are and not rename them here.

For testing, a presenter test with a mocked typed view should call LocalizeView and assert that each property receives the expected string. In particular, LabelDefaultDALDEFENMode should get the "default mode" text and not the generic label, and the base localization should still run. The view interface and its implementation need to expose every setter I assign, so I still need to check that those members exist.